Several members of the DesignInfo class make each decision in two steps: the condition is first stored in a throwaway local with a meaningless name such as flag, flag2 or flag21, and only then tested. This covers the screen-resolution check, the choice of main layout size, the size properties for the main, display, Tsunagaru and bottom areas, and the call-result code logic. It makes simple branches hard to read and review. The code should read directly, with each condition written where it is tested. Behaviour must not change: same layout choices, same sizes and same result codes.

Across these members the same pattern repeats. A condition is computed into a local bool, and the very next statement is an if on that local. CheckResolution stores whether the virtual screen width matches in flag, then whether the height matches in flag2. The layout selection stores a long chain of CheckResolution calls in flag, later reassigns flag for the 1920x1080 and 2048x1536 case, and then uses flag2 for the threshold test on width above 1920 and height above 1080. The size getters compare m_currentMainSize with MainSize.ms1280x720 and then ms800x450 through flag and flag2. The call-result code uses flag21, flag22 and flag23 around result == "0" and inCommingCall. Where these numbered names come from is unclear; they carry no meaning of their own.

No feature is missing. The problem is readability. A reader has to hold a name that says nothing, and check that it is used once and not changed in between. In the layout method flag is reused for a second, unrelated condition, which makes that harder. Putting the expression straight into the if makes each branch say what it tests.

I am inlining the conditions rather than giving the locals better names. Each value stored in a local is read exactly once, right after it is assigned, so a name adds nothing over the expression itself. I could also merge the nested ifs in CheckResolution and in the threshold test into one && condition, or rewrite the size getters as a switch. I am not doing that here. Keeping the nesting and else chains as they are keeps the change mechanical and easy to check line by line, and leaves the existing comments next to the code they describe. The long || chain of resolutions stays in one condition, in the same order, so short-circuit evaluation still stops at the first match and CheckResolution is called the same number of times as before.

Evaluation order deserves care. CheckResolution reads SystemInformation.VirtualScreen once into a local for the width and reads it again for the height. Inlining keeps both reads exactly where they were, so nothing about when the screen is queried changes. In the call-result code, !inCommingCall and inCommingCall are plain reads with no side effects, so moving them into the if is trivially equivalent. Before removing the declarations, I need to confirm that flag and flag2 in the layout method, and flag21 through flag23 in the result method, are not read again further down. Otherwise dropping them would not compile. The same check applies to the other numbered flags that probably exist earlier in that method and stay as they are.

No other code should need to change. All of these are private locals, and the public signatures of CheckResolution, the size properties and the result method stay the same.

Tests should pin down current behaviour so that any accidental change in logic shows up. For the size getters, setting m_currentMainSize to each MainSize value should give 1280x720 or 800x450 for the main size, 1010x659 or 530x389 for the display full size, 270x659 or 270x389 for the Tsunagaru full size, and 1280x61 or 800x61 for the bottom full size. For the result code, a "0" outcome should stay "0" for an incoming call and become "2" for an outgoing one, and a non-"0" incoming outcome should become "1". The comment says outgoing should become "3", and that branch is worth covering too. The resolution logic depends on SystemInformation, so it is probably hard to test without a seam. Careful review is the main safeguard there.